Several field editors misbehave. Reopening a drop-down field shows the first list item instead of the value already in the field, so clicking away can silently overwrite it. A field whose date style is "2020年01月01日" writes its date as "2030-03-01" instead of "2030年03月01日". Track-changes monitoring must still be on after a date picker is opened on a field. Inserting an image from a file that is not really an image must insert nothing and must not leave an undo step half open. The tests need to cover all of these, so that fields keep their data and undo history stays sound.

The editor tests already cover clicking date fields, choosing a date and writing it back. They also cover filling combo-box fields, inserting images through the open-file dialog, and replace-all across fields. They miss the faults being fixed in the form code. That code now builds the combo box with the field's current text selected, and the "2020年01月01日" date style now formats as "yyyy年MM月dd日". The write-back of dates parses the first matched date, not the second, and only when one was matched. The undo brackets are now closed in finally blocks. I want each fix held by a test.

For the date cases, I turn IsTrackChangesEnabled on before the loop and assert it is still true after every Click, while the picker is open. The click path toggles tracking around editing the field, so this checks that tracking is on again once the picker is up. For the combo box, after the existing assertions I click field 20011 again. The ComboBox should show "优良", the value written earlier, not whatever item comes first. Then I move focus back to the text control and pump messages for 50 ms so the lost-focus write-back runs. Texts(20011) should still be exactly "优良". That second check is what catches data being silently overwritten.

For images, before the two real bitmaps I write a text file named bad.png and feed it through the same dialog. Saved() should then contain no img element. Private.Get<bool>(rtc, "isInUndoActionStart") should be false, which shows that a failed load does not leave the undo bracket open. This needs a follow-on change to the next dialog interaction. The file dialog probably remembers the last name typed, so its combo box no longer reads "openFileDialog1". I match it by Contains("bad.png") instead of changing how the dialog is driven.

The replace-all test currently expects "2030-03-01" for field 20007. With the format corrected, that expectation becomes "2030年03月01日". That matches the field's chosen style and the neighbouring 20009 expectation, which already uses the Chinese form. I leave the other assertions in these tests as they are. The fired count and the isSaved check come before the new combo steps, so they stay valid. The DPI graphics disposal and the Escape key-up change have no separate test here. They probably just need the existing tests to keep passing without stuck keys or leaked handles.